The darted slacks back piece draws on a different layer from the pull-on pants back piece. Its outline, seam allowance, printed "Back" label and the automarker piece separation all end up on layer 9 rather than the slack back layer that other styles use. So a back piece can't be found or selected in a consistent way. Every slack back piece should land on one layer, whatever the waist style.

DartedSlacksBack sets the active layer to 9 and then uses 9 for AddSeams, DrawText and SeparatePieces. The comment next to it already says "slack back layer". Pull-on backs use 112, and PuzzleSlacksBack has to choose between 9 and 112 depending on whether LWaist is 3 or 10. I think 9 is simply a stale number. I'll change all four uses to 112 so the piece, its seams, its name label and the automarker separation stay on the same layer. If I missed any of them, the piece would split across two layers. PuzzleSlacksBack can then always set 112. The eBackMarkings enum value of 0 should probably point at the lyLBack constant rather than a hard-coded number. I'll also check that lyLBack is 112 and look for other places that still hard-code 9 for the slack back.

For tests, the hem-finish cases expecting layer 9 need to expect 112 instead. I'll add stylelines that use a darted back, including a darted-waist case, to confirm that 112 appears in the drawn layers and that the style line's end count matches.